The list and navigation queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) break because the current session ID goes into the generated EXEC text as a bare token for @Opcode. SQL Server does not read it as a string value, so a typical session identifier makes the call fail or pass the wrong value. The session ID should reach the stored procedure as a proper string literal, while a missing session still arrives as a real NULL. Paging and record navigation depend on this, and the same fix is needed in every sibling model built this way.

Each of the five static builders in this class returns an EXEC string for SysDataSP. It concatenates the user entry ID into @Where, the session ID into @Opcode, the search text through valNull, and then either paging values or @DataNo. The parameter names here are unclear, because @Where carries the user entry ID and @Opcode carries the session ID. I leave them alone since the procedure's signature depends on them. The session ID goes straight from GetSessionValue(Sessions.SessionID) into the text with no quoting.

That bare token is the cause. The user entry ID is probably numeric, so it works as a literal without quotes. A session identifier is probably an alphanumeric string, though. Unquoted, SQL Server either reads it as an identifier or fails to parse the whole statement, especially when it starts with a digit and contains letters. The sibling models that follow the same template (the ones using @UserID, @SID and @SessionID) have the same defect. I fix all of them the same way so that no model still builds the old form.

The fix is to pass the session value through the utility SingleQuotesExceptNull before concatenating it. I would rather not write "'" + value + "'" inline. An absent session would then become the string 'NULL' or an empty string instead of SQL NULL, and the procedures probably rely on NULL to detect a missing session. Using one helper for every model also keeps the NULL rule in one place. Switching to a parameterized command would be the more thorough answer. But every model returns plain EXEC text to callers I have not reworked, so that would reach well beyond this fix. Only the @Opcode fragment changes here. The @Where value, the search handling, and the paging and @DataNo formatting with the invariant culture all stay as they are.

The edge cases all sit in what GetSessionValue returns and how the helper treats it. I still need to confirm what the helper does with null, with an empty string, and with the literal text "NULL", because GetSessionValue may already turn a missing value into that text. I also need to check whether the helper doubles any embedded single quote. A session ID should never contain one, but if the helper does not escape it, the literal would break. I also want to confirm the helper is reachable as ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull, so every call site compiles with the same fully qualified form the file already uses for GetSessionValue and valNull.

Beyond this class, the same replacement goes into every model whose builders pass Sessions.SessionID unquoted. I should search the Models namespace for GetSessionValue(Sessions.SessionID) so none are missed, whatever the parameter is called in each. On the database side, the receiving parameters should be character types. If any procedure declares the session parameter as an integer, quoting would cause a conversion error there, and that procedure needs a look.

A test should set a known session ID, call each of the five methods, and check that the output contains @Opcode= followed by the value in single quotes. It should also confirm that the rest of the string is unchanged: the user entry ID, the search fragment, @PageNo and @PageSize for ALL, and @DataNo for the row methods. A second case, with no session value, should show that the parameter receives an unquoted NULL rather than a quoted string. A third, if the helper escapes quotes, should show an embedded quote doubled.